In the level editor, deleting a level from a pack leaves that pack's later solves pointing at their old level numbers and labels. Solves then drift out of step with the levels they belong to. After deleting the pack's last level, the current level index also points past the end of the list. A deletion should keep every solve matched to its level and leave a valid level selected.

When a level is deleted, DeleteSolve removes the solve at deleteIndex and renumbers each remaining solve's id to its list position. It leaves `level` and `key` untouched. Every later level in the pack shifts down one slot, so their solves keep the old level numbers and the old "pack N - Level M" labels. The fix is to decrement `level` in that same renumbering loop for solves whose `package` equals currentPackIdx and whose level is above currentLevelIdx. `key` is then rebuilt in the same format from the new level number. Solves in other packs, and earlier ones in this pack, are left alone.

There is a second problem in the level-deletion method. DeleteSolve runs after the level is removed. If the deleted level was the pack's last one, currentLevelIdx now equals levelList.Count and points nowhere. I step it back one only when it is above zero, so deleting a sole level at index 0 leaves it at 0. A test should delete a pack's first level, add a level, save and reload. The pack's solves should then have levels 0 and 1, and the last one should carry the expected steps.